The CashDrop contest settings view model exposes the jackpot and prize pool view models twice: once in the prize-type dictionary and again as separate JackpotViewModel and PrizePoolViewModel properties. This duplication makes it unclear which one the editor should use. The settings should be reachable through the prize-type mapping only.

The constructor builds a dictionary keyed by CashDropPrizeType that maps Jackpot to jackpotViewModel and PrizePool to prizePoolViewModel. It then also stores both objects in the JackpotViewModel and PrizePoolViewModel get-only properties. Since the same instances are already reachable through the mapping by prize type, those two properties add a second path to the same state. Bindings or callers that go straight to them skip the prize-type selection, so the duplicated surface probably does more harm than good. I'll delete both assignments and both properties and leave GamesFilterViewModel, AccessRulesViewModel and PrizeTypes as they are.

Before deleting, I need to search the views (XAML bindings in particular) and the tests for any use of JackpotViewModel or PrizePoolViewModel on this class and move those uses to the prize-type path. The test helper's imports are changing too, so its references need a look. Tests should check that the jackpot and prize pool settings can still be reached and edited when the matching prize type is selected.